The lookup combo loaders bind their query results to the combo, but they never say whether the query actually returned any rows. A caller ends up with an empty combo and can't tell that nothing was found. Each loader should report whether it found records, so callers can react to an empty lookup, for example by warning the user or skipping dependent logic.

In four places the loader runs a query into a DataSet and binds `DS.Tables[0]` as the DataSource of `objLookUpCombo.Properties`. Two of these then read the table back into `tabletitle` for debugging. The others set `PopupFormMinSize` first and then dispose `DS`. None of them sets `blnRecordFound` at binding time, which is probably the flag these routines hand back to callers. So "rows were returned" and "the table is empty" currently look the same to a caller. I still need to check where `blnRecordFound` is declared and initialised, and how each routine returns it.

I'll set `blnRecordFound = DS.Tables[0].Rows.Count > 0` right after each bind. That is where the bound table is known, and it comes before `DS.Dispose()`. The comment in the code says Dispose doesn't unbind the table, but reading the count before disposing avoids relying on that. I could read the count back later from the combo's DataSource, but that needs a cast and is less direct. Tests should cover an empty result (false), one or more rows (true), and all four loaders.